Text-to-speech on flashcards misbehaves in three ways. The first thing spoken after the engine starts ignores the chosen language: with French selected it still speaks in English. Once one language has worked, switching to a language the device lacks plays no "not supported" toast and tries to speak anyway. And leaving Study before anything was spoken starts the engine, which may then speak text nobody asked for. Every utterance should respect the current language, and only requested text should be spoken.

Today, once App.TTSSupport has been set true by an earlier call, Speak skips the language check entirely and speaks. A later switch of App.language to something like th_TH never reaches the availability check or the toast. The fix is to skip the check only when TTSSupport is true and _textToSpeech.IsLanguageAvailable(locale) still reports at least Available. Otherwise the existing check runs again and can show the toast. That call dereferences _textToSpeech before the null check nested below it. This probably holds, because TTSSupport only becomes true once an engine exists, but I need to confirm it.

OnInit is the other cause. It calls _textToSpeech.Speak(_words, QueueMode.Flush, map) with an empty map, bypassing Speak, so the first utterance gets no language, rate or utterance id. It also attaches the progress listener only afterwards, so SlideShowSpeaking may miss that utterance. It even speaks when _words was never set, which is what happens when StopSpeak starts the engine. I'll attach the listener first and then call our own Speak(_words), only when _words is not null. That way the first utterance goes down the same path as every later one, and I avoid duplicating the locale setup. The doc comments on OnInit and StopSpeak should say that only text stored by an earlier Speak is spoken. Tests should check three things: a first tap in fr_FR speaks in fr_FR; th_TH after a working language gives exactly the toast; and an engine started by leaving Study speaks only the later tapped card.